In the Boulder and Barrier scripts, GetMoveDirection stores its result in a local called boulderPosition. That name is misleading: the value is a movement offset, not a position. In Barrier it doesn't even concern a boulder. Rename it so the code reads truthfully, with behaviour unchanged.

In Boulder.GetMoveDirection, the variable holds the boulder-to-player offset negated. Each x and y component is rounded to a whole number, z is zeroed, and the value is printed and returned. Per the comment, it is the direction the boulder travels. Barrier's GetMoveDirection builds an offset scaled by -2 to mirror the player across the barrier, and it uses the same name, probably copied from Boulder. Calling either value a "position" invites someone to treat it as an absolute coordinate rather than an offset.

I'll rename the local to moveDirection in both methods, matching the method name. I'm keeping it a pure rename. The arithmetic, the rounding, the ordering of the z assignment in Barrier and the debug print text stay as they are. That way nothing can change how the boulder or player moves. Since the variable is local, no callers need updating. Existing movement tests should pass untouched. A check that a boulder at (1,0) pushed from (0,0) still yields (1,0) would confirm it.